The New Year decorations toggle is out of step with what is on screen. Its remembered state and the visible decorations disagree, so a press can seem to do nothing or the wrong state comes back later. Each press should flip the decorations, and the saved state should match what is shown.

Right now ToggleNewYear treats isny == 1 as "decorations showing". From 1 it sets isny to 0 and turns off NewYearRoot, nyhat, nyhatr and the NewYearDecorations entries. From 0 it sets isny to 1 and turns them back on. The decorations are probably on by default while isny starts at 0, its unset value. In that case the first press runs the "show" branch on things that are already visible and looks like it does nothing. I'm inverting the meaning so that 0 means shown and 1 means hidden, which makes the default value match a decorated scene.

I could instead keep this method and change the default or the load logic. But flipping the meaning here lets an unset or fresh value mean "on" with no special case. Anything else that reads or writes isny, such as the code that applies it at startup or persists it, still needs a look so it agrees with the new meaning. A test should start from isny 0 with the decorations visible. One toggle should hide every object in the list and leave isny at 1, and a second toggle should restore them all and return isny to 0.